The level-mode branch of the result screen in `GameResult` is very hard to follow. Its locals have opaque names like `num5`, `num6`, `b`, `text2` and `instance`. This branch handles first-clear rewards, star-bonus rolls, the stored mission state, the star total and unlocking the next mission. With names like these, it is easy to misread which value is the mission index, which is the raw result star, and which is the displayed star count.

I want the code to read clearly so the reward and progression rules can be reviewed and maintained safely. Game behaviour and saved data must stay exactly as they are now.

At present, the level-mode path reads `result_value_list[0]` into `num6`, which is the mission index. It reads `result_value_list[1]` into the byte `b`, which is the result star. It derives `num7 = b - 1` as the number of stars shown. `num5` is the running slot index passed to `CreateRewardItem`, and `text2` is the config key prefix built from `num6 + 1`. `num8` is the stored maximum unlocked mission, and `missionStar` is the current star total. The config lookups go through `config`, `config2` and so on up to `config4`, with types, chances and counts in `num9` to `num14` and `itemCount` to `itemCount4`. The comments already explain the rules, but they have to refer to `b` and `num7` because nothing else names them. That is the real problem: the logic depends on keeping `b` and `num7` apart, which differ by one, and on comparing `b` against `missionState`. Generic names hide that distinction.

I plan a rename-only pass with names that state what each value means. `num6` becomes `missionIndex` and `b` becomes `resultStar`. `num7` becomes `shownStars`, `num5` becomes `rewardIndex`, `text2` becomes `missionLabel`, `num8` becomes `maxUnlocked` and `missionStar` becomes `starTotal`. The reward locals take names by tier: `firstType`/`firstCount`, `secondType`/`secondCount`, `twoStarType`/`twoStarChance`/`twoStarCount` and the three-star equivalents. Each raw config object gets a matching `...TypeConfig` name. I also rename the `SourcesManager` local from `instance` to `sMgr`. The same block calls `DataRWiter.instance` and `ActionTrace.instance`, and a bare `instance` next to those reads as if it were one of them.

I could restructure instead, for example by folding the two- and three-star blocks into a helper or merging the two writes to `dr_挑战模式_闯关星数`. I am deliberately not doing that. The point is to make the existing rules readable before anyone changes them, and any structural edit would mix a behaviour risk into what should be a no-risk change. So every condition, cast, string key and call order stays the same. That includes `missionIndex > maxUnlocked - 2`, the `(float)Random.Range(0, 100) * 0.01f < chance` rolls, `shownStars > 1` and `shownStars > 2`, `resultStar > missionState`, and the unlock check against `GetMissionTotal() - 1`. The loop variable `l` and `posy` also stay, since they are already local and clear enough in context.

The comments have to follow the renames. The star-total note currently says "If b is greater than 1" and "b minus state 1". It should use `resultStar`, and the note about the number of stars shown should name `shownStars`. Otherwise the comments would point at identifiers that no longer exist.

The `instance` local is declared above the switch, so it is in scope for the other `gameType` cases too. Before renaming it, I need to check every case in that method for uses of `instance`, so the rename compiles and does not quietly bind to something else. None of the config key strings or `DataRWiter` keys change, so saved data and config lookups are unaffected.

For verification, the behaviour should be identical. A test should cover several paths and compare the `DataRWiter` values written, the `CreateRewardItem` calls and the active `star_efs`. The first path is a first clear (state 1) with and without a second first-clear reward. The others are a replay with result star 2, 3 and 4 under a fixed random seed, a replay that does not improve the state, and clearing the last mission, where no next mission is unlocked. The star total after a first clear, the upload string built from `shownStars`, and the max-unlocked bump should all match the current results.